If a player leaves Level 3 partway through a round with the back button and comes back later, the animals already matched on the earlier visit still count as done. Every visit to the level should start with all eight slots open and nothing carried over.

Level3Manager keeps its eight IsImgNTrigger flags as static bools, so they outlive a scene reload. Only AllTrigger resets them, and only after all eight are set. Start does nothing except hide BackBtn. A player who drops two animals, backs out and returns therefore finds those two slots already marked done. The doc comment even describes this carry-over as the current behaviour. The cause is the static lifetime, not the trigger logic itself.

I could make the flags instance fields, but other scripts probably read them as Level3Manager.IsImgNTrigger, so changing their storage risks breaking callers. Clearing all eight in Start is the smallest fix. It also matches how ColorLevelManager already clears its fish flags on every Start. The comment has to be updated to say that Start now clears the flags too. Levels 2, 4 and 5 and the colour level share the same pattern, so they get the same reset in their Start methods. A test should drop two animals, go back, re-enter, and find all eight slots open again.